The project is moving to a single shared set of enums for database-backed values, and `SlaveStateInternalState` is to live in the `DTO` namespace. Its members are to be named Normal, ConnectionError, Off and Counter instead of the old `ssi`-prefixed names. This helper still refers to the old member names, so it will not build against the shared definition. It needs to use the current names while matching and creating states exactly as before.

This helper matches a tier's state name against existing rows in `[slaveState]`. It skips rows whose `[internalState]` is the error or offline value, and it inserts a new state with internal state "normal" if none matches. It uses `SlaveStateInternalState.ssiError`, `ssiOffline` and `ssiNormal`. The shared `DTO.SlaveStateInternalState` is to define Normal = 0, ConnectionError = 1, Off = 2 and Counter = 3, documented as `[slaveState].[internalState]`. I map ssiError to ConnectionError, ssiOffline to Off and ssiNormal to Normal. The numbers written to and compared against the database have to stay the same. I'm assuming the old members had those same values, which I should confirm before renaming, because a mismatch would quietly change which rows the query excludes.

I'd rather rename the references than keep a local alias enum with the old names. Other files, such as frmControlCenter with `ProductivePanelSize.NormalSize`, are moving to the shared enums the same way, and a second copy would drift. I still need to check whether this file resolves `DTO` through an import or needs a qualifier. I also need to find any other `ssi*` uses elsewhere. A test should check two things: a tier name matching an error or offline state is not reused, and a newly created state is stored with internalState 0.